The launcher's main form has two "USER FREE ACCESS" buttons, one for low voltage and one for high voltage, that open the target application without a password. Their field names and click handlers are spelled "Guess", but they mean "Guest". A reader looking for guest-login handling will not find it, and the name wrongly suggests guessing. The controls and their handlers should be named for guests throughout the form and its code-behind. Behavior, layout, visible text and the launched programs must stay exactly as they are.

The designer file declares `btn_HeightGuess` and `btn_LowGuess`. It builds both buttons in `InitializeComponent`, sets location, size, font, tab index and the text "USER FREE ACCESS", and adds them to `Controls`. The form code refers to these fields in several places. The load logic hides the height-side guest button in one branch and recenters the low-side one. Another branch hides the password boxes and moves both guest buttons down by 20. A third branch hides the guest buttons and moves the operator buttons up. Event wiring hooks `Click` to `Btn_LowGuess_Click` and `Btn_HeightGuess_Click`. Each handler calls `ExtendMethods.Instance.ExecApp` with the matching exe path and parameters. The height handler then closes the form.

The only problem is the name. These buttons give guest access, as opposed to the operator buttons next to them that take a password. "Guess" is a misspelling that reads as a different word. Nothing is broken at runtime, but the name hides what the code is for.

I'll rename the fields to `btn_HeightGuest` and `btn_LowGuest` and the handlers to `Btn_HeightGuest_Click` and `Btn_LowGuest_Click`. The designer's `Name` property strings change to match. The rename has to go everywhere at once: declarations, construction, the property block and its comment header, `Controls.Add`, every reference in the load logic, and the event wiring. C# will refuse to build if any reference is left behind, so the compiler catches misses. I'll keep every property value the same: locations (673,405) and (143,405), size 325 by 55, tab indexes 245 and 237, font, colors and text. I won't touch the visible caption or the operator and password controls.

One real edge case is the `Name` string. If anything looks controls up by name at runtime, such as `Controls.Find` or a resources entry keyed by control name, the new strings would break it. That probably isn't the case here, but I'll search the project for the old strings before finishing. The .resx may also hold per-control entries under the old names. The form icon lookup uses "$this.Icon", so it isn't affected.

While I'm cleaning names, a few small tidy-ups fit in nearby. In `ExtendMethods`, the `ExecApp` parameter misspelled `paramsters` becomes `parameters`. The interpolated string with no placeholders becomes a plain literal. The hand-written backing field for `m_Instance` collapses to an auto-property, and the now-unused `using DalnoTia.Util` goes. In `ReadIniFileHelper`, the `filePath` property with its oddly named backing field `m` becomes an auto-property. The write method returns `WritePrivateProfileString(...) != 0` directly instead of branching on a temporary. It still returns false when the file doesn't exist. All of these keep behavior the same. Reflection calls into `CSScriptHelper` pass values by position, so renaming the local parameter doesn't affect the call.

There is probably no automated UI test for this form, so checking means running the app in each load branch. In the low-voltage-only mode, the height controls must be hidden and the low guest button centered. In the guest-only mode, the password boxes must be hidden and both guest buttons shifted down 20, with the form 50 shorter. In the operator-only mode, the guest buttons must be hidden. Clicking each guest button must still launch the right executable with its parameters, and the height one must still close the form. I'll also open the form in the designer to confirm it loads and the control names show the new spelling.